A thrown or dropped spear has no automated check that it behaves correctly. While falling it should point along its direction of travel. When it lands it should stay stuck in place, stop killing things with its tip, and stop drawing its trail. Without a test, regressions in this behaviour, such as spears that stay lethal after landing or tumble sideways, could go unnoticed.

The spear is built from a rig object holding a Rigidbody spear with a trigger SphereCollider, a child TrailRenderer, and a "Tip" zone carrying Dead. Two behaviours on the rig drive it. Sticker is given the rigidbody, the tip's Dead and an empty union list, and LookAtVelocity is given the same rigidbody. I want a scenario test that assembles this rig with the Build and Prefabs helpers in stage 4. The rig stays inactive while its serialized fields are set, then is activated, so both behaviours initialise with their references already in place.

The spear starts at (-3, 0, 0) and drops under gravity. After 0.3 seconds its forward vector should point almost straight down, with y equal to -1 to two decimal places. That shows LookAtVelocity is aligning the spear with its velocity. After a further 1.5 seconds it should have landed. I check four things at that point: the rigidbody is kinematic, the Tip object is inactive so it no longer kills, the trail renderer is disabled, and y lies between -3.6 and -3.0. The range allows for where the stage's ground probably sits, which still needs confirming in stage 4's layout. It also allows for some tunnelling before the stick takes effect, but not a fall through the floor. I use a range rather than an exact height because the landing point depends on the physics step.